When an import runs but no rooms or windows make it in, the summary label still says "0 errors", hiding that every item failed. The error count should be the list size minus the number imported, and 0 only when there is nothing to import.

In the finally block, the summary label computes errors as rooms.Count - roomImport, but only when roomImport is non-zero. Otherwise it prints 0. The same applies to wins and winImport. So if rooms holds ten entries and none import, the user sees "0 rooms imported. 0 errors", which is wrong. The guard was probably meant to protect against a missing or empty list, but it tests the wrong thing.

I'll base the guard on the list itself, using the existing HasElement() extension. I expect it returns false for null or empty, but that needs a check. Since this is a finally block, rooms or wins may still be null if an exception was thrown before they were filled. Testing the list keeps .Count from being read on null. Tests should cover a full failure (errors equal Count), a null or empty list (0 errors), and a partial import.